The server code is full of bare numeric IDs with meanings that live only in comments. Examples are 100000 for the Telldus generic device type, -1 for an unsupported protocol, 1 and 2 for Off/On states and Turn Off/Turn On actions, and 1 and 2 for the reserved automatic and stopped scenarios. Some spots even cast raw numbers into enums. This makes the code hard to read and easy to break when one copy of a value drifts from another. The values should be named and defined once, and every place that uses them should refer to those names. Behaviour must not change.

In the Telldus platform store, the fallback DeviceTypeGeneric is built with Category cast from 0x2710 and Protocol cast from 100000, and its ID is the literal 100000. The custom-device check compares typeDefined.ID against the same literal. The "Unsupported" placeholder device casts -1 into DeviceTypeProtocol. The magic numbers make sense only together with the surrounding comments, and the 100000 in the check has to match the 100000 in DeviceTypeGeneric by hand. The same habit shows up across the invocation helpers, the external event handling and the scenario code, where 1, 2 and 3 stand for states, actions, modes and scenarios.

My plan is one shared set of ID constants in WelreRel.Common.Server, imported where needed, so that DeviceTypeGeneric and the customdevice check read the same IdConstants.TelldusGenericDeviceTypeId. For the enum casts I will use named members, DeviceTypeCategory.Dynamic and DeviceTypeProtocol.Dynamic and Unsupported, instead of casting integers. Other code already compares type.Category with DeviceTypeCategory.Dynamic, so that member exists. I still need to confirm that its underlying value is 0x2710, that Protocol Dynamic is 100000, and that Unsupported is -1. If they are not, stored or compared values would silently change. Local constants in each class would also work, but they would scatter the same numbers again, so a common home is the better choice.

This is a readability refactor, and every replacement has to keep its numeric value. That means DeviceStateOffId is 1, DeviceStateOnId is 2, DeviceActionTurnOffId is 1, DeviceActionTurnOnId is 2, DeviceModeSemiAutoId is 3, ScenarioAllAutoId is 1 and ScenarioAllStoppedId is 2. The comments near the customdevice check still mention 100000. They stay accurate as long as the constant holds that value. While I'm in these files I'll also collapse a few needless temporaries into direct returns, such as the code variable in MergeParamsFromRegistry. Those changes do not affect behaviour.

A test should confirm that each constant equals its old literal. It should also check that a device whose typeDefined.ID is the generic ID is still treated as custom and gets DeviceTypeGeneric, and that an unsupported device still gets ID -1 with the Unsupported protocol. A build across all touched projects will catch any missing using directive.